The drum-kit pieces have two problems. The display copies, the ones not in the scene, ignore clicks entirely, so the click feedback never happens on them. The in-scene pieces spin at a speed that depends on frame rate. Display copies should still not be collectable again, but they should respond to clicks. The spin should run at a steady speed on any frame rate.

In Start, when NoCenario is false, the code turns the collider off to stop the display copy from being collected again. With the collider off, OnMouseDown, which scales the object by 1.1, can never fire, because mouse events need a collider. I would rather keep the collider and set isTrigger to false. A solid collider still takes clicks. Since collection probably depends on trigger callbacks elsewhere, a solid collider should not fire them. Whether pickup really goes through triggers still needs a look.

Update rotates by 1 degree each frame, so the spin speed follows the frame rate. I will scale the rotation by Time.deltaTime at 50 degrees per second, which matches the old speed at 50 fps. The other per-frame movers and door code are getting the same treatment. A test should check that a display copy can be clicked and scaled but cannot be collected. It should also check that the rotation over one second stays near 50 degrees at different frame rates.